The route tests still expect the aircraft's teleporter to lead straight to Ending, but the route now passes through the final boss stage, Stage_04_FinalBoss, before the ending. The test's name and comments describe the old route, and nothing checks what beating the final boss should do. I want the route tests to follow the real path. They should also cover the game clear: the run's gems and elapsed time are wiped, the clear time is recorded for the last stage, the next assault difficulty opens, the Ending credits roll, and the player returns to the hub.

The route test that follows chapter 1's boss enters Stage_01_Boss, beats the boss, takes a core, and talks to Armstrong. It then polls StageSystem for up to 600 single steps until the stage name becomes StageNames.Ending. Its name, AfterTheBossTheAircraftFliesOnToTheEnding, and its comment both say the aircraft's teleporter leads to the last stage of the route. The class header also lists the route without a final boss. Since the teleporter now sends the player to Stage_04_FinalBoss, this test's expectation no longer matches the game, and the route's new leg has no test of its own.

I will keep that test and change where it stops. It will wait in the same bounded loop for StageNames.Stage_04_FinalBoss and then assert that StageSystem reports it. I will rename it AfterTheBossTheAircraftFliesOnToTheFinalBoss and rewrite its comment to match. I considered letting this one test continue through the boss fight and on to the credits, but it is already long and depends on chapter 1's setup. I would rather start a second test directly in the final boss stage, so a failure there points at Issue 23's clear logic and not at the aircraft.

The new test, WinningTheFinalBossClearsTheGame, first adds the ElectraOffice, ReportEscape and MeetElectra tutorials to GameApp.data.tutorial. Probably the hub or the stage would otherwise start tutorial talks that block input or change the flow. It sets Gems to 50, enters the stage and finds the BossCharacter. It presses X and steps 8 frames, up to 200 times, until boss.IsDied. Both loops have fixed limits, so a boss that never dies fails an assertion instead of hanging the run.

The ordering is the subtle part. Right after the boss dies, Gems must still be 50, which shows the clear does not happen on the killing blow. Once the stage turns to Ending, Gems must be 0 and GetGameElaspedTime must be 0f. There must be exactly one GameClearStatistic in GameClearTimes, for GameDefine.DEFAULT_LAST_STAGE, with difficulty 0 and a ClearTime above zero. CheckClearedStage must hold for that last stage, and GetMaxDifficulty must return 1. Finally, up to 1200 steps are allowed for the credits to finish, and CurrentStageName must end as StageNames.HankRoom. A positive clear time checks that the time was read before the reset, not after it. Checking for a single entry catches a clear recorded twice, for example once on the boss's death and again when Ending loads.

GameClearStatistic lives in ObmeRix.Data.Game, so the file needs that using directive. I will also update the class's header comment to add the final boss to the route. No game code is meant to change with this. The tests only pin down behaviour the game should already have. If any assertion fails, that points to a gap in the clear flow that still needs a look, not something to adjust the test around.

In short, the tests should pin down three things. The aircraft leads to the final boss. Beating the boss leaves the run's data alone until Ending is reached. Reaching Ending resets the run, records the clear once, opens the next difficulty, and leads back to HankRoom.